The diagram primitives in the VI source model, BuildDigitalWaveform among them, register their XML parser factories against a hard-coded namespace constant. Some use Constants.XmlNamespaceIV and others use VINamespaces.VI, so the parser's registration is not tied to the VI schema's parsable namespace, and it can drift from the schema. Each file also carries a block of unused using directives, and the bare Node name is ambiguous between the source-model node and the Dfir node. The aim is for these primitives to register against the schema's parsable namespace and to compile cleanly, with no ambiguous type references.

Today BuildDigitalWaveform derives from Node and implements IDfirBuilderNodeProvider.BuildDfirNode, which also returns Node. Both names resolve only because of the particular set of using directives in the file. Both NationalInstruments.SourceModel and NationalInstruments.Dfir are imported, so which Node is meant depends on the set of imports and on other namespaces that might bring in their own Node. Its Create factory is tagged [XmlParserFactoryMethod(ElementName, Constants.XmlNamespaceIV)]. Sibling primitives such as DeleteControlNode and DefaultDirectory use VINamespaces.VI for the same purpose. So the namespace the parser registers under comes from two different constants rather than from the schema.

I want every one of these primitives to register through VirtualInstrumentNamespaceSchema.ParsableNamespaceName, which ties parsing to the schema's declared namespace. Serialization is a separate matter. XmlElementName still builds its XName from Constants.XmlNamespaceIV, and I am leaving that as it is. Before relying on this I still need to check that the schema's parsable namespace matches what existing files contain, so old documents keep loading. I fully qualify the base class as NationalInstruments.SourceModel.Node and the Dfir return type as NationalInstruments.Dfir.Node. I also qualify IPluginNodeDfirBuilderHelper with NationalInstruments.Compiler, because after this cleanup another imported namespace may expose a helper type with the same name. This is the same form DeleteControlNode already uses for its return type. Adding using aliases would also work, but spelling out the names inline keeps every primitive file the same and keeps the meaning clear at each point of use.

While I am in the file I am dropping the usings it does not need: Diagnostics, DiagramModel, PanelSourceModel, Signatures, DataCode, VI.Data, Cookers and Creation. The same edit goes into BuildPath and BuildDigitalData, and the namespace and type qualification go into DeleteControlNode, DefaultDirectory and the other primitives. A test should load a document that contains a BuildDigitalWaveform element and check that the factory is found and the terminals are restored. It should also save and reload the node to confirm the round trip still works with the element name unchanged.